Each episode test repeats the same language-choice and nickname clicks to reach the first episode, and a test restart leaves some game statics behind: the store and the shop header survive from the previous test. The tests need one shared login step and a cleaner restart.

The lazy Server getter creates the game server on first use. It also writes QUAVOTO_SERVER from that server's BaseAddress. Begin already sets QUAVOTO_SERVER every time from the server it was passed, or from Server when none was passed. The write in the getter adds nothing. It can also do harm: if a test passes its own server to Begin and something touches Server for the first time later, the getter points the game back at the default server. I'll drop that write so that Begin alone decides the address.

Begin's reset clears the loading scenes and the scene responders through reflection, and it clears the modal-hiding override. It does not reset the store or the shop header. Those statics probably carry one test's shop state into the next, so I'll add them to the reset and update the comment to name them. I still need to check where those fields live.

Next, I'll move the language-choice-and-nickname sequence into Game as a login step that the episode tests call. The chapter-2 survey test still has to write its save after the language choice and before naming, so it keeps those clicks inline. The tests should show that back-to-back runs start from a fresh game.